The enemy-behaviour script is full of leftover noise. Every tween call, whether iTween.MoveBy, MoveTo or PunchScale, casts an argument that is already a Hashtable to (Hashtable). The particle-leader check also wraps a GameObject in a (bool) cast. These casts do nothing and make the movement code harder to read and review. The same clutter appears in other gameplay scripts. I want the code to read as ordinary, idiomatic C#, with no change to how any enemy moves, punches, tracks the player or cleans up its particle leader.

In this script, each movement routine builds a Hashtable named hash, or hash2 for the path leader. It fills in keys such as time, onComplete or oncomplete, and easetype, then passes the table to iTween.MoveBy, iTween.MoveTo or iTween.PunchScale. Every one of those calls is written as (Hashtable) hash, or (Hashtable) hash2 for the path leader. These routines include GoUp, MudmanStop, the four MoveTo branches that flip m_bMudManOnLeft, ShooterMover's helpers GoRight, GoLeft, MoveStop, ShooterDelay and DropperDelay, RawksDrop, the tracking movers, and the chain of directional branches in SetTrackingPlayer. Separately, particleFollowerDone tests (bool)partLeader before it destroys the leader object.

None of these casts changes anything. The variables are probably declared as Hashtable already, so the cast is an identity conversion and the compiler picks the same iTween overload either way. I would still confirm the declared type of hash and hash2 in each method before dropping the cast. If one were declared as object, removing the cast would fail to compile or pick a different overload.

The (bool) on partLeader goes through UnityEngine.Object's implicit bool conversion. That conversion returns false for null and also for an object that has already been destroyed. Writing if (partLeader) uses the very same operator. So the destroyed-object edge case still behaves as before, and I must not "clean it up" into partLeader != null or a reference check, which could behave differently for destroyed objects.

I considered going further, for example pulling the repeated hash-building into a helper or switching to iTween.Hash. I'm avoiding that on purpose. The aim is purely cosmetic, and merging code across many branches risks changing a key name. The keys are inconsistent as they stand, with onComplete in some places and oncomplete in others. iTween probably matches them case-insensitively, but I would rather not touch them at all. Keeping each call site as it is, minus the cast, keeps the edit easy to review.

Other scripts carry the same clutter, and I'll tidy them in the same pass. HealthControllerScript's PunchScale call, and FartTextManager's and FartControllerScript's ScaleTo calls, all have redundant Hashtable casts. GroupManagerScript and TrophyMenuScript have other small tidy-ups. Where the edit touches numeric arguments, such as (float)0 becoming 0f or (float)3 becoming 3, I need to keep the boxed types the same wherever iTween reads them. For example, "z" should become 0f and not 0, because a boxed int versus a boxed float could matter to iTween's parsing. In GroupManagerScript, default(GroupControllerScript) becomes null, which is the same value for a reference type. Capacity hints on new Hashtable(n) can go, since they only affect initial sizing.

There is no behaviour change to test in the usual sense. The key check is that the project compiles cleanly with the same overloads resolved. After that, a play-through should show the mud man's left and right hops and punch, shooter strafing, rock drops and the tracking movement still firing their completion callbacks (StartTracking, ShooterMover, die, particleFollowerDone). A quick check that the Selrelia path leader is still destroyed when particleFollowerDone runs covers the one non-tween change in this file.